Drop the per-step summaries that the import writes into the batch job log (ZWLOG) when it runs as a batch job. Progress (POSTEP) and the lock cleanup must still work. The tests should stop asserting ZWLOG rows, and a few other brittle tests that go with this should be removed.

Right now each `Stat` subclass builds its summary text in `DoLogSummary` and stores it in a `summary` field. `LogSummary` then calls a static `Stat.Zwlog` callback with the name, the count and that text. The import wires the callback just before `BeginLock` so that it goes through `ZwlogSave`. A static callback shared across all `Stat` instances is awkward global state, and we no longer want these entries in ZWLOG. So I'm removing the `summary` field, the `Zwlog` delegate and the line that assigns it. The plain logger output stays exactly as it is; only the side capture goes. Silencing the callback at the assignment site alone would leave dead plumbing behind, so I take out all of it.

The batch job test in `RaksTests` was clearing ZWLOG and checking the 'Faktury' row, its PARAM1 and INFOFUL, and a total row count. I'm renaming the test and trimming it so it only checks that POSTEP ends up above 0, that the exit code is 0, and that no BLOKADY row with TYPOBIEKTU 1000 and IDOBIEKTU 10 remains. Along with this I'm dropping the SP_INITCONNECTION assertion in `CoreTests` and the help/missing-config tests for the Enova and Optima exports.